When the station answers "IN" to a password-protected operation, the form shows the wrong-password message, but the line then drops about 20 seconds later. The connection should stay open after a wrong password so the user can keep reading or retry without reconnecting.

In the receive handler, an "IN" reply reaches three places. The first is the new-password branch under SifYeni1. The second is the reset branch under SetupKuruldu = False. The third is the setup-upload branch, which clears SetupKur, hides Yukle and shows the "Şifre Yanlış…" box. Each of these clears its own state flags but leaves ZamanAsimi running. The timer was probably armed when the command was sent, so it still fires once it runs out and treats the station as silent. The companion test comment puts that at 20 s. "IN" is a real answer, though, so the timeout should not apply.

The fix is to set ZamanAsimi.Enabled = False in each of those three "IN" branches, next to the flags that are already cleared there. That keeps the change local. It still needs a look whether any other "IN" paths arm the timer. A test should trigger the wrong-password reply, wait past the 20 s, and check that a later read is still answered.